In an action popup menu that is sized taller than the actions it holds, pressing End does not reliably land on the last action. End should always select the final action, so that pressing Right on it opens its submenu the way keyboard users expect.

My guess is that End in `ActionPopupMenu.DoKeyDown` works out its target from the menu's height, as "last visible row", instead of from the number of actions. That needs a look. When `MinimumSize` makes the menu taller than its items, such a calculation points past the end of the list. `CurrentItemIdx` then ends up out of range or unchanged, and Right has nothing valid to open. The fix I want is to clamp End to the last real item index. I do not want to tie it to whatever height the menu ends up with. Paging keys that reason about visible rows probably need the same clamp. A menu shorter than its contents still has to scroll so the last item is shown. An empty menu must not produce a negative index.

The test builds a 200×400 menu with two entries. The second, "System", is added with the flags that mark a submenu. The test moves Down first, so End really has to move the selection and cannot just keep a default. It then presses End and asserts that `CurrentItemIdx` is 1. Finally it presses Right and checks that `IconClicked` fired exactly once, with the "system" tag. That pins both the index and the fact that the selection is usable.